Rounding a corner where several fillets meet sometimes crashes with a missing-key exception. This happens when one of the corner edges next to a fillet has no replacement vertex. The operation should fail gracefully and report no result, not throw.

Right now, in the corner handling, I take the two edges in filletBetweenCornerEdges and index straight into replacementVertices to get pv0 and pv1. The code assumes both edges already have an entry. When one of them was never given a replacement vertex, for example because an earlier step skipped it, the dictionary indexer throws. The whole fillet operation then dies with an exception, not a clean failure. I can't yet say which input shapes lead to a missing entry; that needs a look at where replacementVertices gets filled.

I'll switch both lookups to TryGetValue and return null if either one is missing. Returning null should match how this method already signals that it can't build the corner, but I still need to check that the callers handle null here. I'm not inventing a fallback vertex, because a wrong vertex would quietly produce bad geometry. A test should cover a corner where one of the two edges has no replacement vertex. It should assert that the result is null and that nothing is thrown.